The context menu on the active brick visualizer has controls and handlers whose names don't match what the menu shows. The item labelled "Kong" is named with a "cong" misspelling. The "Mahjong" item and the "Ignore" item are both named as cancel items, told apart only by a trailing digit. The separator has a generic name. Anyone reading the code or the UI tests has to map these names by hand, and it's easy to wire the wrong item. Rename the items, their click handlers and the test lookups so each name matches its menu label. Behaviour stays exactly the same.

Right now the designer code for ActiveBrickVisualizer builds a ContextMenuStrip called actionMenu with six entries. chowToolStripMenuItem and pungToolStripMenuItem are named correctly. The next entry is congToolStripMenuItem, whose text is "Kong". Then cancelToolStripMenuItem has the text "Mahjong". A ToolStripSeparator is named toolStripMenuItem1. Last, cancelToolStripMenuItem1 has the text "Ignore". The click handlers follow the same pattern. The code-behind already has doc comments saying the Mahjong item raises "Out" and the Ignore item raises "Cancel", which shows how far the names have drifted from what the items mean.

The cause is naming. Nothing is broken at runtime. The names match neither the labels nor each other, and "cancel" is used for two different items. The Ignore handler does pass "Cancel" to OnActiveBrickAction, so that name at least relates to the action. The Mahjong handler passes "Out", though, and there "cancel" has nothing to do with the item. I want each field named after the text the user sees: kongToolStripMenuItem, mahjongToolStripMenuItem, ignoreToolStripMenuItem, and menuSeparator for the divider.

One option is to rename only the two cancel items and leave the rest. I'd rather fix all four misnamed items together, because the "cong" spelling and the numbered separator name are the same kind of problem. Another option is to name the Ignore item after the "Cancel" string it raises. I'm not doing that, because the label is what readers and tests refer to. The test helper AnnAnswers already keys its dictionary by the labels "Ignore", "Chow", "Pung", "Kong" and "Mahjong".

This is a designer-generated file, so the rename has to touch every place a name appears. That means the construction lines, the AddRange call, the comment blocks above each property section, the Name string properties, the event hookups, and the private field declarations at the bottom. The Name strings matter as much as the fields. The designer uses them for serialization, and keeping them equal to the field names avoids confusion when the form is opened in the designer again. Everything else stays as it is: item order in AddRange, Text values, and the sizes (115×22 for the items, 112×6 for the separator, 116×120 for the strip). The .resx, if there is one, probably holds nothing keyed by these names, but it still needs a look.

Outside this file, the handler methods in the code-behind need the new names: kongToolStripMenuItem_Click, mahjongToolStripMenuItem_Click and ignoreToolStripMenuItem_Click. Their bodies stay the same, still setting showMenu to false and raising Kong, "Out" and "Cancel". The real trap is the test base class. AnnAnswers looks up the menu item by its field name as a string through Table.Field<ToolStripMenuItem>, so the compiler won't catch a stale name there. That dictionary must map each label to the new field names, or the UI tests will fail only at runtime with a missing-field lookup. I should also search the project for any other string or reflection references to the old names.

For tests, the existing UI tests that go through AnnAnswers are the right check. They find each item by its new field name and click it. They should show that Ignore still produces the cancel path, Mahjong still produces "Out", and Kong still creates a Kong combination. If every case in AnnAnswers resolves and clicks, the rename is complete and behaviour is unchanged.